The VIP points-exchange bill page checks its "see page" permission against the `BillType.VipPointsExchange` bill type. The sibling VIP bill pages and this bill's own page code use the `QP_*_VCHTYPE` bill types. This access check should use the same bill type, so that permission for points-exchange bills is judged against one consistent identifier.

In the power handler, when the limit is `VipCreditsExchangeBillPagePowerItem.SeePage`, the code calls `IsVisit`. It passes `(int)BillType.VipPointsExchange`, the bill number, the index key "Bill_VipPointExchangeIndex", and the three `LIMIT_CENTCHANGE_*` limits. The same bill's page class is moving its `BillTypes` override, the multi-stock setting lookup and `GetPtypeUnitInfo` to `BillType.QP_CENTCHANGE_VCHTYPE`. The add-money pages are moving to `QP_VIP_CZMONEY_VCHTYPE` and `QP_VIP_PLADDMONEY_VCHTYPE` in the same way. If this check stays on the old member, it can end up keyed to a different bill type than the page it guards. If the old member is being retired, it would also stop compiling.

The fix is to swap only the enum member. The index key, the limit constants and the bill-number argument stay as they are. I should probably confirm that `QP_CENTCHANGE_VCHTYPE` maps to the integer the permission tables store for points-exchange bills. I should also grep for any other remaining uses of `VipPointsExchange`. A test should check that a user holding the centchange bill, load or view limit can still open an existing points-exchange bill, and that a user without those limits cannot.